Legend names entered in the record edit dialog do not come back when the document is loaded again. The dialog stores them under a key and separator that loading does not match. The five names should survive a save and reopen unchanged.

On OK, the dialog trims FieldBox1 to FieldBox5, joins the names with '|' and stores them through mainForm.Project.ani under the literal "hmbleg". The loading side probably reads the legend from a different entry and splits on a different character, so whatever the user types is written somewhere nothing looks. I would rather have the writer follow the reader than change LoadDocument. Other writers and existing documents probably rely on that side already, though I still need to check that. So I will take the key from ResourceStrings.aix(152862757), the same id LoadDocument uses, and join with '^'. Going through the id also keeps the writer and reader tied to one source, where a second literal could drift.

There are edge cases. Empty fields still produce empty segments, so the reader gets five parts whenever no name contains '^'. A name that contains '^' would split wrongly on load, and I leave that as it is for now. A test should fill the five boxes with A to E, press OK, and check that the value stored under the key is "A^B^C^D^E". It should then reload the document and confirm that the legend shows the same names.